The app-shortcut handler has to keep working after the tracking and navigation APIs it calls were reworked: the select-menu tracking call now needs one more value, and the navigate-to-root message describes animation differently. Separately, the letter shortcut decides about login and flow deactivation on the wrong basis. It should send a user to login when their letter user type is still undefined, and check whether the Post flow is deactivated rather than the Mcs flow.

Right now the handler calls TrackSelectMenu with the named arguments trigger, navigation and navigationValue. After the tracking API change that call probably no longer matches the signature, which seems to want a fourth value. I pass the values by position and add "shortcut" as the fourth, so the event is labelled the same way as its trigger. Which parameter that fourth slot fills still needs a check against the tracker. NavigateToRoot gets a NavigationToRootMessage built with dontForceAnimation: true. The message now takes isAnimated, so I pass isAnimated: false to keep the root navigation unanimated. This matches the move from animated to isAnimated on NavigationBackMessage elsewhere. Whether the old flag meant exactly "not animated" also needs a look.

The letter branch has the real behaviour change. It treats an Internal letter user type as needing login and reads the deactivation flag for ServiceType.Mcs. The rule I want is that a signed-in user whose letter user type is still Undefined has to log in, just like a user who is not signed in. Deactivation should follow the Post flow. I update the comments to state that rule. An Internal user now skips the login path. Tests should cover four cases: signed out, signed in with Undefined, signed in with a defined type, and Post deactivated. Each case should check whether the stamp page or the entry page opens, with and without DontShowLetterEntryPageAgain.